The product-ranking PDF report cannot be produced right now: its ranking tables rely on cell styles that are not available in this file. It should build again and render its header, row and totals cells in the same dark-header, striped, grey-totals look as the sales report.

The ranking report sets the Community licence and sorts products by revenue, highest first. Its tables probably refer by name to a header style, a per-row body style and a footer style that do not exist yet, so nothing can be generated. I could copy the sales report's styling into this file, but `ReportService` is partial, and the sales report is gaining static `HeaderStyle` and `TotalStyle` helpers. So `CellStyle` and `FooterStyle` only delegate to those helpers, keeping one definition of the look across reports. `BodyStyle` takes `rowBg` as a parameter, so every cell in a row shares the same stripe colour.

The sales report keeps a local `CellStyle` that captures its own `rowBg`. That local function should shadow the new static one, but this still needs a check. I also turn on `UseSystemFonts` here, as in the other reports, so fonts resolve the same way everywhere. A test should generate the ranking PDF to a temporary path without throwing, for an empty product list and for a populated one.